The test suites' header comments and per-test comments cite "Job 27", "Jobs 29-35, 37", "issue 7", "issues 9, 24" and similar numbers. These refer to a work-tracking scheme that someone reading the tests does not have. The labels do not explain what a test covers, and they go stale when the tracking moves on. Remove the job and issue references from the comments in the misc tests and the other suites. Keep the plain description of what each test exercises, so the comments make sense to any reader and need no outside list to be understood.

The file-level comment of MiscTests begins with "Jobs 27, 29-35, 37:" and then lists the areas it covers: ranking, options, take-over, push settings, serial codes, skits, the first run, and developer tools. Several [Fact] methods carry a leading label like "Job 27:", "Job 34 (issues 9, 24):" or "Job 37, the asset-bundle register:", and after each label comes a sentence saying what the test drives and asserts. The number adds nothing a reader can use here. The descriptive part already says what matters, for example that RankingShowsPointAndDamageRankingsAndRewards covers the point ranking centred on the player, the damage ranking and the rewards.

These numbers point into a list that is not part of the code. Anyone maintaining the tests without that list cannot interpret them. If the list is renumbered or dropped, the comments become misleading. The test names and prose are meant to carry the meaning, and the numbers get in the way of that.

My approach is to remove only the label and capitalise the first word of what is left. "Job 29: sound volumes and draw level…" becomes "Sound volumes and draw level…". I could try to turn each label into a short topic word, but the sentences already say what the test is about, and a topic word would repeat the method name. So I only remove. Where a label is joined to the text by a comma rather than a colon, as in "Job 37, the asset-bundle register: each entry…", I keep "The asset-bundle register:" because it still introduces the sentence properly. Multi-line comments keep their continuation lines unchanged, except the EquipTests header. In the tutorial test, the step numbers 1101, 1102, 1103, 1104 and 1302 stay. Those are values the test checks, not tracking references, and I have to be careful not to remove them along with the issue numbers.

The same wording appears in the other suites. BootTests, StartUpTests, RoomTests, ShopTests, BattleTests and EquipTests all have file headers or test comments beginning with "Jobs …" or "Job …". BattleTests has "Issue 19 and job 9:". EquipTests has section dividers like "---- job 12: equipment and decks ----" and a header that mentions "the test of issue 7". That header needs rewording, not just trimming: "the test of issue 7 (the avatar a deck's style describes is what AvatarBase builds)" becomes a plain clause about the avatar a deck's style describes being what AvatarBase builds. The divider "job 16 and issue 7: avatar setting, the home avatar follows" keeps only its description. Any further test files probably need the same treatment, and I will search the project for "Job ", "Jobs " and "issue" in comments so that none are left behind. Some comments may use "issue" in an ordinary sense, so I will read each match before changing it.

Nothing here affects behaviour. Only comments change, and the method names, assertions and the CollectionBehavior attribute stay as they are. There is no new test to write. The check is that the test project still builds and the same set of tests passes, which shows that no code was touched by accident. A final search for the old labels should return nothing.